The text insertion command misbehaves in a few everyday cases. If I press Escape at the "Seleccione o ponto onde deseja inserir o texto" prompt, the status bar balloon stays on screen and the command carries on as if a point had been picked. If the text contains a character with no matching glyph block, such as "ç", the insertion fails instead of skipping that character and placing the rest. When creating the group or extracting a template fails, nothing tells the user why. Cancelling should cleanly insert nothing, and every failure should say what went wrong.

Right now the insert routine shows the balloon and calls ed.GetPoint, but it closes the balloon only inside the PromptStatus.OK branch. On cancel the balloon never closes, and execution falls through to the loop over text.TextInfo with TextPoint never set from the prompt. So cancelling probably places glyphs at whatever default point is held. I'll close the balloon right after the prompt returns, whatever the status, and return early when the status is not OK. That way no path leaves the tray item behind.

For each character the code opens acBlkTbl[blockName]. The BlockTable indexer throws when the name is absent, so an unsupported character such as "ç" ends the run. Rather than wrap the indexer in a try/catch, I'll check acBlkTbl.Has(blockName) first. If the block is missing I'll write a message to the editor that names the block and the character, then return from that character's insertion so the outer loop moves on to the next one. I still need to check how the skipped character affects the position of the next glyph through LastWidth. The bare catch blocks around the group transaction and the template extraction swallow the exception with no trace, so I'll catch System.Exception and write the group name or file name with ex.Message to the command line. In the same code I'll put the temporary AttributeReference used to read the "W" width into a using block so it gets disposed. The early break still works from inside it.

Tests should pin down two things. Inserting "AçB" with the positive style at size 2 should produce exactly positive_2_065 and positive_2_066, and the output should mention positive_2_231. A cancelled point prompt should insert nothing and leave the status bar tray items empty. Elsewhere, the ribbon handler should tolerate a null active document, and the assembly resolver should not attach twice.